The fixed-asset module has no way to open the depreciation list, insurance values, inventory list, depreciation preview or copy-company-data documents from the application's document catalogue. Users can reach register, quantity and change forms, but not these reports. They should be openable by name like the existing fixed-asset documents, so that they can be printed.

Today the document table in this class lists the fixed-asset documents by display name, internal name and a factory that creates the form: among them the quantity form, "Change Fixed Assets" and the quick-change form. Anything not in that table probably can't be opened by name. That is why the depreciation, insurance, inventory, preview and copy-data forms are unreachable, even though the report classes for them probably exist in VFixedAssetReport. The fix is to register five more DocumentInfo entries in the same style, each with a lambda that builds a new form instance. A lambda per entry keeps creation lazy and matches the rest of the table, so I prefer it over a separate lookup or reflection.

The display names must match exactly what callers pass, for example "VFixedAssetDepreciationForm" and "VFixedAssetCopyDataForm". Tests should open each document by name and check that the detail frame is the expected type. They should also print and check the report content, such as the depreciation totals, the insurance replacement values, and that an invalid preview end date is rejected. The tests' temp reports folder should be unique per process and be deleted on dispose, so test runs don't interfere with each other.